Disposing an event adapter more than once, or disposing it and then calling ClearReff, frees the native callback bridge a second time, because the bridge is freed but the field still looks set. Each bridge should be released exactly once, whatever order Dispose and ClearReff run in.

Today ReleaseDispatcher, which the Dispose path probably calls, frees the bridge through Module1.FreeCallback when _dispatcher is non-null. It never clears _m_Dispatcher, and its own doc comment says only ClearReff resets it. So a second Dispose, or a ClearReff after Dispose, finds the field still non-null and frees the same native callback again. The SLLevelDisplay adapter has the same flaw, using Module1.VCL_Free. The fix is to set _m_Dispatcher to null right after freeing, in every adapter's release method, which matches what ClearReff already does. A flag-based guard would also work, but the null check already exists and is enough. The doc comment needs updating too.

The test should create _PositionChangeEvent_, call AddReff, then Dispose twice followed by ClearReff without faulting. It should assert that OnCursorPositionChange on the scope then has a zero Code pointer. It should also exercise the level display's _CustomAxisLabelEvent_ with two Dispose calls.